The main window cannot reach the foot pedal support that the application now creates at startup. The sink interface it receives exposes the other shared subsystems but not the foot pedal one. The pedal needs to be available to the main window so it can drive playback and transcription.

The main window's sink interface lists the shared subsystems the window receives from its host. That includes AudioPlayerSubsystem and ActivitySubsystem, but there is nothing for the foot pedal. The App class is gaining a FootPedalSubsystem property, constructed once and initialized during startup next to ActivitySubsystem. The window copies each subsystem from the sink in one place, so the pedal needs a member on the interface before the window can pick it up. I'm adding a get-only FootPedalSubsystem property to the interface. It follows the existing pattern rather than having the window construct its own instance, so there stays a single initialized pedal shared across the app.

The namespace import for the FootPedal subsystem has to come along with the property. App satisfies the new member through its public property. Any other implementers of the interface, such as test fakes, probably need the member too, and I still need to check for them. The window's assignment from the sink also needs a FootPedalSubsystem line. A test should confirm the window ends up holding the same instance the host created and initialized.